When a finished file cannot be copied to its destination, the downloader still wipes the cached copy, so the song is lost and the item is not marked as failed. Other failures are also quiet or only half-handled. A download cache that cannot be written to is not caught for HLS or multi-format downloads, and where it is caught, queuing carries on anyway. Pre-processing errors vanish without a trace. A malformed thumbnail URL can throw instead of falling back. Failures should be visible on the item, and no user file should be destroyed.

In the post-copy step, each path in `locations` is normalized if the setting is on and then passed to `TransferFile`, but nothing checks whether the copy worked. The cleanup loop that follows deletes everything from `GetFileLocations(item)`, `locations` and `deleteLocations`, and its comment says that includes the converted outputs that were just copied. So when a copy fails, the only remaining copy of the song is deleted from the download cache, and `item` gives no sign that anything went wrong.

I want to act on whether `TransferFile` succeeded. If it does not already report that, it has to. Each failed path goes into a local list, and the item gets `HasError` and an `ErrorDetail` naming the path. The cleanup then removes those paths from the set it deletes. I prefer this to stopping at the first failure, because the other files of the item can still be delivered and cleaned up normally. The exclusion works because the failed entries are the same strings taken from `locations`, so plain string equality is enough. The downside is that `ErrorDetail` keeps only the last failed path when several fail, which I can live with.

In `Downloading`, the single-format non-HLS branch already catches `UnauthorizedAccessException` and reports `FileAuthorizationIssueDownloadCache`, but then execution falls through and goes on to set up the item. The HLS branch builds a `DownloadContainer` with no guard at all. The multi-format loop builds each `DownloadItem` with no guard either. I am making all three paths report the same error and return, so nothing is queued against a cache that cannot be used. In the multi-format case, a return partway through the loop can leave earlier entries in `manager.DownloadItems` and `item.Downloads`. Those are probably never started because of the early return, but I still need to check that nothing later picks them up. The doc comment gets a sentence about this behaviour.

`PreProcess` catches every exception and discards it. The empty result then ends the process in `Downloading` with no explanation. I will keep returning the empty list, so that flow stays the same, but record `e.Message` in `ErrorDetail` and set `HasError`, and update the summary to match.

In the thumbnail loader, the file name, the `Uri` and the local path are all computed before the `try`. A URL with no '.' makes `LastIndexOf` return -1, so `Substring` throws. A malformed URL makes `new Uri` throw. Both escape the existing `catch`. The `WebClient` is also never disposed. I am moving those computations inside the `try` and wrapping the client in a `using`, so these failures follow the same fallback the catch already provides.

Tests should check the following. A failed copy leaves its cache file in place, flags the item and names the path. A successful sibling file in the same item is still copied and deleted. An `UnauthorizedAccessException` in the HLS, single-format and multi-format branches each adds the error and queues nothing. A throwing pre-parse sets `ErrorDetail` to the exception message and returns an empty list. A thumbnail URL with no dot, or one that is malformed, goes through the catch instead of throwing.